A payload search can freeze the application for good. If the search helper ends without writing its results file, for example because its executable is damaged, the UI thread waits for that file forever. Showing a result can also leave the main tree's layout suspended when the row cannot be found. It can also highlight a bogus range when no node up to the top level shows the pattern. The search should fail promptly instead of hanging, and these cases should leave the tree usable.

Right now DoSearch starts the helper with Process.Start, throws the returned Process away, and polls File.Exists on the results path every 100 ms with no way out. The loop's own comment admits it has no timeout. I'd rather not pick an arbitrary timeout, since a large capture may legitimately take a long time. So I keep the Process and also stop waiting once HasExited is true. If the helper died without a file, the code that opens the results file right after the loop throws, and the caller gets that failure instead of a hung UI thread. If the file exists, the loop ends as before. The test should copy a truncated helper into a temporary install directory, run DoSearch on a task, and assert that it finishes within a bound and faults with FileNotFoundException.

While I'm in this method, the temporary DTP reader used by TreeNodePathItem.CreateFromDtpStream is never closed. I'll close it right after the path is read, so the handle doesn't stay open. The highlight code computes an offset from Payload.IndexOf. When that returns -1 it still produces a negative offset and highlights it, so bHighlight has to follow whether the match was found. Lastly, SuspendLayout is paired with ResumeLayout only on the normal path. Any exception, such as a row that can't be found, lands in the empty catch with layout still suspended. The catch therefore needs to call ResumeLayout on ApplicationState.MainTreeControl as well.